When I type into a searchable combo box, names that merely contain the text can show up ahead of names that start with it. Typing "p" against Grape and Pear should list and pick Pear first. The best match should lead.

The existing test only checks "ap" against Apple and apricot, where every match starts with the text, so ranking never comes into play. I suspect the filter behind RegistSearchableCombo keeps matches in source order. That would put Grape before Pear for "p", and GetSearchableComboValue would then return Grape. The fix probably belongs in the filtering code, which I still need to look at. My plan is to split matches into those that start with the text and those that only contain it. Within each group I want to keep source order, so the Apple/apricot case stays as it is. The comparison also has to stay case-insensitive.

For the test, I'd add a separate ComboBox, fruit, to the form rather than reusing combo, so the earlier assertions stay untouched. It should check both the item order and the value returned for "p".